Setting one edge of the display range sometimes resets a different edge. An out-of-range west edge resets the east edge, and an out-of-range north edge resets the south edge. A window smaller than 10 cells also needs to stay undrawn after the map is panned. Each edge should be checked only against its own data bounds.

The east-edge setter checks _lonL against m_dataLonL instead of checking its own _lonR. So a bad west edge snaps _lonR back to m_dataLonR, while an east edge below the data's west bound is never caught. The north setter has the same fault: it tests _latD against m_dataLatD. The south setter tests _latU against m_dataLatU. The fix is to compare the value being set with both of its data bounds, and keep the "at least 1.0 apart" check against the opposite edge. Doing it this way keeps each setter independent, so it doesn't reset a neighbouring edge. The west setter probably still needs a look to confirm it follows the same pattern.

In the renderer, UpdateLocation clears m_needUpdateLocation before the size check. A window under 10 cells is then not retried until a range setter raises the flag again, and a pan can still redraw a stale bitmap. I'll clear the flag only once the window has passed that check. I'll also dispose the old bitmap before building a new one. The test narrows the window, draws, pans, and checks that it stays background.